Reading WMS capabilities goes wrong in two ways. On a machine whose culture uses a comma as the decimal separator, such as German, the bounding box, resolution and scale hint numbers are misread or rejected, because the document always uses a dot. Also, when a layer has a bounding box whose SRS is not a plain EPSG code, for example "CRS:84", the whole capabilities read fails instead of just skipping that box. Capabilities should parse the same way under any culture. A box in a non-EPSG reference system should simply be left without a derived resolution, and the rest of the document should still load.

Right now the layer parser reads every numeric attribute with a bare double.Parse. That covers the LatLonBoundingBox corners, each BoundingBox's corners, the optional resx/resy attributes and the ScaleHint max/min. double.Parse uses the thread's current culture. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator, so a value like "-1113194.9" is read as a very different number or rejected outright. The XML in a capabilities document always uses the invariant format, so every one of these calls should pass CultureInfo.InvariantCulture. That needs a using for System.Globalization. I'll apply it to all of the parse calls here rather than only the ones that show up in a failing case, since each one has the same flaw.

The second problem is in the block that derives a resolution for a box from a reference box. It takes referenceBox.SRS, strips a leading "epsg:" (matched case-insensitively through StartsWith with ignoreCase), and calls int.Parse on the rest to build a WKT. It then does the same for box.SRS. The existing comment says it openly: any SRS that is not a plain integer after the prefix is stripped makes int.Parse throw out of the whole parse. So one box in CRS:84, which is a perfectly legal SRS, kills the whole capabilities read. A null SRS would blow up even earlier, at StartsWith.

I'll switch both conversions to int.TryParse and `continue` when either fails. Here that means moving on to the next box, which is left without a derived resolution. I'll also coalesce both SRS strings to string.Empty so that a missing SRS goes down the same path and doesn't throw a null reference. I could instead wrap the whole derivation in a try/catch. That would swallow unrelated failures too, and there is already a try around the actual transform further down, so I'd rather not mix the two. Another option is a lookup table for CRS:84 that maps it to 4326. That may be worth doing later, but it changes what the code means, and today's promise is only "plain EPSG integers". I'll rewrite the comment so it states the new contract.

One subtlety remains: if the reference box itself has a non-integer SRS, every box being processed skips. That is acceptable, since no resolution could be derived from that reference anyway. I should check that `continue` here really targets the per-box loop I expect and not some outer loop. The surrounding structure suggests it is the loop over bounding boxes, but I want to confirm the nesting before relying on it. The existing !IsNone() check on both WKTs stays as it is, so codes that parse but aren't known are still handled as before.

There is no API change, so callers are not affected. Other parsers in the project probably use double.Parse the same way and are worth a look later, but I won't touch them here.

The test should run under de-DE, saving and restoring the thread culture in a finally block. It should inject a CRS:84 BoundingBox next to the existing EPSG:3857 one in the capabilities fixture and assert that the fetch succeeds. It should then check that the EPSG:3857 box's minx comes back as -1113194.9 exactly, which proves invariant parsing, and that its resx is still derived (about 11134.78), which proves the CRS:84 box didn't break the resolution logic for the others.